When the list of vehicles eligible for collection reloads, for example after tapping a different site, vehicles picked earlier stay selected. The bottom section and the selected-vehicle count keep showing stale state. A reload should start with nothing selected, and the UI should reflect that.

The method that rebuilds the location groups clears DisplayedLocationGroups and AllLocationGroups, repopulates them, sets _hasReceivedVehicles, and raises a change only for ShouldDisplayNoContentView. SelectedVehicles is never touched. Vehicles from the previous load therefore linger in the selection even though they may no longer be listed. Anything derived from that collection, probably the bottom booking section and the count label, keeps showing the old values. I'll clear SelectedVehicles next to the other collections, before the new groups are built, so any selection made during the rebuild isn't wiped.

Clearing the collection isn't enough by itself. ShouldDisplayBottomSection and NumberOfSelectedVehicles look like computed properties, so I'll raise change notifications for both after the rebuild, alongside the existing one for ShouldDisplayNoContentView. A test should select vehicles, trigger a reload, and then assert three things: the selection is empty, the count reads zero, and change notifications fire for both properties.